Clicking the photo hyperlink next to a text box does nothing useful when the application runs under Mono on Linux, because Mono cannot open a document by its path. On Linux the linked photo should open in the desktop's usual viewer, and Windows behaviour should stay unchanged.

Today the link-click handler stores txtAttributeText.Text in lnklblPhotoID.Links(0).LinkData, marks the link visited and calls Process.Start with that path. On Windows this opens the file with its associated program. Mono has no shell association to fall back on, so the call fails and the user gets the "Not Found" message box. I branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open and pass the path wrapped in double quotes, so paths with spaces stay one argument. Otherwise I keep the existing Process.Start call exactly as it is. Doing the check inline, the same way the document hyperlink and error-log viewer are handled, keeps the three places consistent.

One edge case needs care. With xdg-open, a missing file probably no longer raises Win32Exception, so the "Not Found" message may not appear on Linux; that needs a look. A test should pin down that on Unix the process launched is xdg-open with the quoted path, and that the link is marked visited.